The parameter configuration window no longer compiles cleanly against the rest of the GUI: some type and namespace names it uses have become ambiguous. Separately, parameters that are neither read-only nor instant should have their edits go through the commit path, not the plain one. Editing and the "close when not connected" rule must otherwise behave as before.

The window uses PropertyChangedEventArgs unqualified while importing VisualHint.SmartPropertyGrid. Another imported namespace probably supplies a type of the same name, so I'll add a using alias pointing at the SmartPropertyGrid type rather than qualifying every use. The not-connected check calls Connection.ConnectionManager relative to Lumos.GUI.Windows. If something named Connection now resolves closer than Lumos.GUI.Connection, that lookup breaks or binds wrongly. Writing Lumos.GUI.Connection.ConnectionManager in full removes the doubt without touching the logic. A null config still closes the dialog, and so does a missing connection unless _ignoreNotConnected is set.

The wrapper-mode choice nests conditionals. Read-only parameters stay READONLY and instant ones stay INSTANT. Only the last branch moves from NORMAL to COMMIT, so edits to ordinary parameters take the commit behaviour of PropertyToMethodWrapper. I still need to check what COMMIT does there, and whether NORMAL is used anywhere else. A test should check the mode chosen for a read-only, an instant and an ordinary parameter, and that the dialog closes when there is no connection and _ignoreNotConnected is false.